Reading the default caption returns the caption with a type suffix such as " (int)" appended, but assigning that same text back stores it as-is. A read-modify-write round trip then shows the suffix twice. Setting a caption read from this property should leave it decorated only once.

The getter of this default caption property decorates the stored value with the column type in parentheses, probably falling back to "Unknown type" when columnType is null. The setter stores whatever it receives in defaultCaption. So anyone who reads the property, maybe edits it, and writes it back stores text that already carries the suffix. The next read appends it again. OriginalDefaultCaption still holds the loaded value, so only the working caption drifts.

I'll have the setter build the same suffix the getter would add, using the same null fallback. If the incoming non-null value ends with that suffix under an ordinal comparison, I'll store the part before it. Otherwise I'll store the value unchanged, null included. Stripping only an exact trailing match avoids touching captions that merely contain parentheses. A caption that legitimately ends with its own type suffix would lose it, which I accept. A caption carrying a suffix for a different type is kept as-is. Tests should cover: a read-then-write round trip staying stable, a plain value passing through, a null value, and the "Unknown type" suffix when columnType is null.